The PIT-11 scanning dialog has fallen out of step with the reworked document-list and wait-form helpers it relies on. It should build again and behave exactly as before: create a PIT-11 document and show and close the wait form around OCR.

CreateDocument currently calls docs_list.AddDocument(true, DocType.Pit11, true) and casts the result to PIT_11_Document. The OCR path calls this.WaitCursor.ShowWaitForm() before ocr.StartOcr(file), with CloseWaitForm in a finally block. AddDocument now probably expects a fourth, parameters-style argument. I pass a freshly constructed DocumentParameters so that nothing beyond the defaults is requested and behaviour stays the same. Whether those defaults really match the old implicit behaviour still needs a look inside AddDocument. WaitCursor is probably no longer an instance member, so I reference it without this. I still need to confirm what it resolves to.

The cast keeps its assumption that DocType.Pit11 yields a PIT_11_Document. The finally block still closes the wait form on every path. Other callers of AddDocument need the same update. A test should check that CreateDocument produces a PIT_11_Document, and that the wait form closes when StartOcr returns false or throws.